When a radio session starts, this view model saves the fetched songs locally by running its own file-writing loop and its own database insert. That duplicates storage logic that should live in one place. Radio songs should be persisted through the shared storage path, so that every feature stores songs the same way.

Before saving the radio list, the handler currently loops over songs.Items and calls new ItemDataHelper().WriteToFile on each song. It then calls new DatabaseHelperClass().InsertSongIfNotExsist on the whole list, and only then does RadioHelper().SaveAllList get the song ids. This is the only place in the file that needs JalleVik.localDatabase.Helpers. The problem is that this view model knows how songs are persisted, and any other feature that stores songs probably repeats the same two steps. I'll hand the list to ContentHelper().StoreSongs instead. I still need to check that StoreSongs writes each file and does the insert-if-missing the same way. Then I can drop the localDatabase.Helpers using.

The order of the steps stays as it is. The no-internet check returns early, then storage runs, then SaveAllList, then the "RADIO" player mode is set. StoreSongs runs synchronously, the same as the old calls. One thing to look at is whether it handles an empty Items list and songs that are already stored without duplicating them. A test should start radio with a few songs, one of them already in the database. It should check that each song ends up stored exactly once and that SaveAllList gets the ids in their original order.